When a channel's type is set, cleared or renamed in a module's editor, the project tree keeps showing the old channel node and its group's stale used/total count. The editor's property panel title also keeps the old channel name. Both should update right away, so users aren't misled about which channels are in use.

This control's event handler already reacts to ModuleChannelVariables by invalidating the tree. Nothing refreshes a channel node when the channel itself changes in the module editor. The group node's text, which carries the "(used/total)" count, is only rebuilt on other events. I'm registering a ModuleChannelChanged subscription next to the others. In the handler, I look the channel up with GetNodeByTag(arg[1]). If it isn't in the tree, for example because the module isn't loaded, I skip it rather than rebuild everything. Otherwise I call RefreshNode on the channel and RefreshNodeText on its Parent, so only that channel and its group's count get redrawn. Invalidate alone wouldn't do, since the texts are computed strings.

The module form needs the same event. It should ignore it when arg[0] isn't its Element, and otherwise call InitializeGUI_Physical with the channel so the property title follows. Where the editor raises ModuleChannelChanged still needs a look. A test should pick the first output, choose Led as its type, and assert three things: the channel reads "Output 1", gbProperty's title ends with "Output 1", and the Outputs group node ends with "(1/4)".